Several scripted moments misbehave. The PDA prompt keeps coming back after the PDA has already been viewed, although it should be offered only once. In the teddy kill, the scare sound does not play cleanly once, and the fade after the fourth teddy round never finishes. The scene can also fail to move on to bedroom 1 if the round count goes past four. In bedroom 2, the displayed frames drift out of step with the attack timing. All of these should play as intended.

Each of these comes from a condition that is slightly off. The PDA prompt is meant to be skipped after one viewing, but the check compares `old_camera` with "pda2". Coming back from the PDA, the previous camera is probably "from_pda2", so the test always passes and the "to_pda2" option is added again. Comparing against "from_pda2" matches the comment's intent.

In the teddy kill, the sound check only asks whether `camera_index == 14`. That stays true for many frames, so `sounds[2].Play()` restarts every frame. I also require `time_between == max_between / 2` so it fires once, partway through that shot. The fade block runs every frame, and while `loop_counter == 4` it keeps setting `fade_amount = 0`, so the fade never gets anywhere. Guarding it with `fading_out == false` starts it once and lets it run to its end. I need to check that something later clears `fading_out`, or the guard could block a later fade. For scene 9, the move to bedroom1 tests `loop_counter == 4`. If the counter goes past four before that branch runs, the move never happens, so I use `>= 4`.

In bedroom 2, the attack logic steps `start_at` every 25 frames and attacks at 156, but the drawn frame steps every 30. The visuals lag the attack. Rather than re-tune the attack, I change the display to 25 so it follows the timing that already drives gameplay. The stale comment about 30 frames goes too.

Tests should check that the PDA option is missing on a second visit, that the sound plays once at index 14, that the fade reaches its end, and that scene 9 reaches bedroom1. They need helpers to pan to a view, enter a camera, and load a scene without waiting through its text screen.